The water-splash component is hard to read and maintain. Its fields and locals have misleading names: "splashInterval" actually holds the earliest time the next splash may fire, and "randomPosition" is an offset, not a position. It is also full of redundant casts and extra parentheses, and its loops copy arrays and lengths into temporaries for no reason. I'd like it tidied so that each line says what it means, matching the cleanup going on in the neighbouring trigger scripts. Splash timing, placement, particle emission and sound must behave exactly as they do now.

Right now the component handles the player and pushable objects in the trigger callbacks and starts a MakeSplash coroutine. For the player, OnTriggerStay fires a splash only when charSpeed is above 3 and Time.time is past splashInterval. After each player splash, MakeSplash sets splashInterval to Time.time + 0.15f. So the field is a timestamp for the next allowed splash, not an interval, and anyone reading the condition has to work that out. The same goes for randomPosition inside the pushable branch. It is one value from Random.Range(1f, 2f) added to both X and Z of targetObj, so it is an offset.

The rest of the noise is casts that do nothing. other.gameObject is wrapped in double parentheses before .name or .tag. other.transform and this.transform are cast "as Transform" when they already are Transforms. footSplash and bigSplash get the same cast before being tested as booleans. The result of GetComponentsInChildren(typeof(ParticleEmitter)) is cast to Component[], which is already its return type. Both emitter loops copy footSplashParticles into a local array, cache its Length in another local, and run a for loop with an empty initializer. None of this changes behaviour. It only hides what the code does.

My plan is to rename splashInterval to nextSplashTime and randomPosition to randomOffset. I'll drop the redundant casts and parentheses, and rewrite both loops as plain indexed for loops over footSplashParticles. I'll also update the comment in OnTriggerStay that names the field, so it points at nextSplashTime. I'm keeping the string comparisons through RuntimeServices.EqualityOperator, the GetComponent("LPThirdPersonController") lookup and the particleEmitter/audio accessors as they are. Changing those would go beyond a readability pass and could alter behaviour. The sibling scripts are getting the same treatment: the trigger that replays ParticleSystems, the rock-death reset loops, and the PDA table lookups. It makes sense to keep the style consistent across them.

The one place I need to think about equivalence is the loops. Before, they iterated a local alias of footSplashParticles with a length captured up front. Now they read the field directly and check its Length on each pass. The field can only be reassigned by another MakeSplash coroutine, and coroutines only interleave at yield points. Neither loop yields, so the array cannot change between iterations and the two forms do the same thing. In the pushable branch the field is reassigned on each of the three frames before the loop runs. Both versions emit on the last spawned splash's emitters, so that stays the same. The boolean checks on footSplash and bigSplash still go through Unity's implicit object-to-bool conversion, so a missing or destroyed prefab is still treated as false.

The renamed field is private, so nothing outside the class should refer to it. I'll still search the project for splashInterval to be certain, including any string-based lookups. randomOffset is a local, so that rename is contained. Inspector-serialized fields such as footSplash and bigSplash keep their names, so scene data is unaffected.

A test should pin down the behaviour, not the code shape. With the player moving faster than 3 inside the trigger, at most one splash should spawn per 0.15 seconds. At speed 3 or below, OnTriggerStay should spawn none. A pushable entering should spawn three big splashes on three successive frames at the water surface height, each offset equally in X and Z by between 1 and 2. The emitters of the most recent instance should end up with emit set. The sound should start only when soundPlaying is false, and exiting as the player should clear soundPlaying.